The view can build the text of an abonent-data request (the KBK list and so on), but it has no way to send that request to the chosen tax office's information service and get the reply back. Users need to fetch that data online from the selected office.

Right now the view builds the request body with BuildRequestText, but nothing signs it or sends it. The information service of a tax office takes a signed package over HTTP. The reply comes back as a package that has to be opened with the same certificate. I take the certificate from the connection's thumbprint and look it up in the personal (My) store through FindCertificate. If the lookup fails, I throw with a message that names the thumbprint, so the user sees which certificate is missing instead of a null failure further on.

I use _ionInfoService to resolve the office's online address from its tax code. _ionPackageService builds the outgoing package and also unpacks the reply, which gives me the file name and its content. I return the name and the content as a pair. I use a plain WebClient in a using block and send with UploadData. Network errors and package errors are not caught here; they go up to the caller. A test should check that a missing certificate raises the error, and that a reply's name and content come through unchanged.